In the risk monitor screen code, several local variables carry numbered placeholder names such as operRow1, pd1, fundTradeStatus1, v1 and i1. These names say nothing about what the variables hold, which makes the focus-refresh logic, the fund trade-status check and the row-locating loop harder to read and review. The locals should have descriptive names that say what each one holds, with behaviour left exactly as it is. The same cleanup is wanted in the neighbouring force-clear code.

The focus-refresh code after TrySelectRule takes the focused row as a RiskMonitorEntity. If there is none, it returns. Otherwise it compares the row's LayerId with lastFundId and re-notifies listeners when they differ. The local for that row is named operRow1. FundTradeStatusCheck looks up the fund in FundStatusList with pd1, copies its status into fundTradeStatus1, and returns false when that status is '3'. It returns true when no entry is found. The row-search code stores ss[index] in v1 and loops with i1 over handles from 0 to ss.Count, comparing each GetRow result by reference. If nothing matches, find stays at ss.Count, meaning the row is not visible. None of these names says what the value is, and the trailing digits suggest copies that don't exist.

I'll rename operRow1 to focusedRow, pd1 to fundStatus, fundTradeStatus1 to fundTradeStatus, v1 to target, and i1 to rowHandle, since the loop index is used as a grid row handle. This is purely a rename. The null checks, the '3' comparison, the reference comparison against GetRow and the ss.Count sentinel must all stay exactly as they are. I need to check that the new names don't clash with fields or other locals in the same scopes. For example, there should be no existing fundTradeStatus or target in those methods, or a rename could quietly bind to something else. The compiler will catch most clashes, but shadowing a field would not be flagged.

For consistency I'm doing the same in the related force-clear files. There, stockCache1 becomes stockCache, and s1/s2 become firstLegScale and secondLegScale, keeping the larger-of-two selection when both scales are non-negative. Existing tests should pass unchanged. Tests worth pinning down are FundTradeStatusCheck returning true for an unknown fund, false for status '3', and true for other statuses.